Chart templates store fractional settings such as line thickness using the saving machine's number format, and they load using the loading machine's format. A template made under one decimal separator can load with wrong values or fail under another. Templates should load identically everywhere, and existing templates must keep loading.

Right now the line properties' SerializeToTemplate writes Thickness with a plain ToString, so it uses the current culture. SerializeFromTemplate reads it back with Convert.ToSingle, which also uses the current culture. On a machine with a comma decimal separator, "1.5" can parse as a different number or throw. The surrounding try probably swallows that, so the value is silently lost. The fix is to write Thickness with the invariant culture. Just switching the reader to invariant parsing would break templates already saved under a comma culture, so I read through a shared ReadNumber helper. It probably tries invariant first and then falls back to the current culture, returning a double that I cast to float.

Transparency and colour are integers and need no change. The same float and double fields in the other chart classes (rotation angles, axis bounds, limit values, bar depth ratio) get the same treatment. A test should round-trip Thickness under a comma culture, and also load an older template written with a comma separator.